`GetParameterImageSizeUsed` in `HSTOUCH2` works out how many bytes of a read parameter image are in use. Its locals are named `num`, `num2`, `num3` and `num4`, so the layout it walks is hard to follow. That layout is a block count, per-block entry counts, a fixed trailer and an optional 8-byte immunity tail. The same routine appears in several sibling control-unit classes. I want the locals to carry names that say what they hold, and the same names used in every copy. Results, return codes and side effects must stay exactly as they are.

Today the method returns -1 unless the array has at least 4 bytes and starts with the marker 202. It reads a block count from index 1 and starts the running size at 2. For each block it reads an entry count at size+1 and advances by 2 plus 4 per entry. It then adds 5 and then 1, and looks for an 8-byte tail. The tail counts only if the array is long enough and the XOR of its first 7 bytes equals the 8th. In that case the size grows by 8 and `iSizeImmunityParameter` is set to 8. Any exception resets the size to -1, and a size above 254 returns -2. None of that is in question. The only problem is that `num`, `num2`, `num3` and `num4` hide which value is the running size, the block count, the entry count and the tail length.

I will rename them to `iSizeUsed`, `iBlockCount`, `iBlockEntries` and `iSizeImmunityTail`, matching the `i`-prefixed style of the out parameter. I am deliberately leaving the odd arithmetic alone. That includes setting the size to 1 and then incrementing it, and adding 5 and then 1. I am also leaving out-of-range reads to be caught by the exception handler, with no bounds checks added. Tidying any of these would be a behaviour-level edit, and this pass should be reviewable as a pure rename.

The same method lives in `HSTouchGD32_UART` and in the classes under `GarroVik.Communication.UART.Accessory`. I will apply identical names there so the copies can be compared line by line. A characterisation test should pin down the current behaviour:
- a short array and a wrong marker both give -1;
- a block table truncated before an entry count also gives -1, through the exception path;
- a valid image with a matching tail XOR includes the 8 bytes and sets the out parameter to 8;
- a mismatched XOR or a missing tail excludes them;
- an oversized layout gives -2.